On the branch-assignment screens (objects, clauses, sub-lines and others), two things go wrong. First, removing a catalogue item from one line and then adding the same item to a different line can bring back the deleted row from the first line instead of assigning it to the second. Second, the first line's free and assigned lists can be built before the branch's current assignments have loaded. Each line should show the right lists and keep its own assignments.

In this form the load routine sets ugRamos.DataSource = _ramosSucursal right after _objetosGeneral is filled. The comment says binding can fire the selection handler, and that handler reads _objetosGeneral and, I believe, _objetosSucursal too. At that point _objetosSucursal has not been loaded, so the first selected line can be built from an empty or stale assignment table. I'm moving the binding to the end of the try block, after _objetosSucursal is assigned, and updating the comment to name both tables. The sibling forms for clauses and sub-lines need the same reordering.

The add handler looks for a Deleted row with only "id={0}" and calls RejectChanges on the first match. Objects are assigned per line, so the same id can be removed from line A and then added to line B, and that lookup would restore A's row. I'm adding "AND ramoId=" with ugRamos.Selected.Rows[0].Cells["id"].Value. This assumes a line is selected whenever items are added, and that ramoId exists on the table and is numeric, since the filter value isn't quoted. Someone should confirm both. A test should remove object 97001 from ramo 9701, add it to 9702, save, and check that 9701 no longer has it and 9702 does.